The stage controller's random-target spawning code has a misspelled private field that tracks the next spawn time. Its stage-one check in the main logic loop also compares `currentStageIndex` against the bare number 0, when it should name the stage. Sibling code in the in-game manager, the multiplayer result screen and the lobby has the same kind of problems: misspellings, and raw numeric comparisons against game modes. I want these readable and consistent, with no change in behaviour, so that future edits to spawn timing and stage checks are less error-prone.

In `StageControllerBase`, the private float `lastApearTime` drives random target spawning inside `LogicUpdate`. While the flow state is neither `Wait` nor `Start`, it accumulates `Time.deltaTime`. In the other branch, a new random target is instantiated when the timer is below `Time.time`, and the timer is then reset to `Time.time + apearDelayTime`. The fixed-target branch reads and resets it the same way. The outer `while` loop ends only when `Common.mainUserInfo.currentStageIndex == 0` while the mode is `GamePlayMode.Single_Stage`. That bare 0 hides the intent, which is "the first stage".

This is a pure rename and readability pass. I am renaming the private field to `lastAppearTime` everywhere it appears. It is private, so no other class or serialized data depends on that name. I am leaving `apearDelayTime` alone because it is public. Renaming it would probably drop values that designers set in the Inspector on stage prefabs, unless the old name is carried through with `FormerlySerializedAs`. That is out of scope here.

I am replacing the 0 with `StageType.Stage1`. I still need to confirm that `currentStageIndex` is typed as `StageType` and that `Stage1` has underlying value 0. If either is wrong, the loop exit condition changes: the coroutine would stop at a different stage, or never stop. This is the one edit that can alter behaviour, so I will check the enum declaration before relying on it.

The same cleanup is happening elsewhere. `apearBonusCount` becomes `appearBonusCount` in the in-game manager. The literal 3 in `multiPrize` indexing and mode range checks becomes `(int)GamePlayMode.Multi_1`, and the upper bound 8 in the lobby becomes `GamePlayMode.OfflineBattle`. Those also depend on the enum values matching the old literals.

For verification, a compile check catches missed renames. A test or manual check should pin down two things. First, the logic loop still exits on stage one in single-stage mode. Second, spawn pacing is unchanged: a new target should not appear before `apearDelayTime` has elapsed since the last one, and no more than `randomMaxCount` should appear.